In the multi-account margin order window, direct cash repayment orders go out under whatever contract is selected on screen, not under the fixed cash-repayment code zjhk01 in market 1. When every order in a batch fails at send time and no reply ever comes back, the error summary never appears, so the user gets no feedback. After the account group list is reloaded and re-sorted, the account group selection can end up empty or stale. Cash repayment should use its own code, failures should always be reported once per batch, and a sensible account group should be selected.

In DoOK, when IsDirectRepaymentChecked is set, each order model gets StockCode "zjhk01" and a StockCodeNo looked up in market 1, with 0 as the fallback. SendOrderInfo ignores both. It fills req.exch_no and req.stock_code from SelectedContractCode for every order, and the existing comment says so. A cash repayment therefore goes out under the on-screen contract's exchange and code. The per-order model already has Exchange_no and StockCode, so the fix is to read req.exch_no and req.stock_code from item. In the cash repayment branch DoOK must also set info.Exchange_no to 1, or the order would carry the fixed code with the wrong market. For ordinary orders DoOK probably already copies the selected contract into those fields, but I still need to confirm that, because after this change the request depends on it.

The error summary has a gap. SendOrderInfo sets TotalCount, and each send failure adds to FailCount. The summary is only checked in the reply handler, once FailCount plus SucessCount equals TotalCount and FailCount is above zero. If every order fails at send time, no reply ever arrives and the check never runs. The same happens if the last order to resolve is a send failure rather than a reply.

I will move the completion step into one method, CheckSendCompleted, and call it at the end of the send loop and at the end of the reply handler. Both paths add to the same counters, so whichever path resolves the last order triggers it. The two can race, since replies may come in while the loop is still running or right after it ends. I will guard the method with Interlocked.Exchange on a sendCompleted flag, so the summary runs at most once. SendOrderInfo resets the flag at the start of each batch. I keep the early return that compares FailCount plus SucessCount with TotalCount, so nothing fires before the batch is fully resolved. TotalCount is assigned before any order is sent, so a partial batch cannot match it early. I still need to check whether the FailCount and SucessCount increments are thread-safe, and where those counters are reset between batches.

There is an edge case with an empty list. TotalCount is 0, so the check passes straight away and the flag is set. Because FailCount is 0, no summary is shown, which is fine. If the method does more after the summary, that code would also run for an empty batch, so I need to look at the rest of it.

For the account groups, the code rebuilds AccountGroupInfos as a new ObservableCollection ordered by index. Nothing then sets AccountGroupInfo, so the bound selection can be left empty or pointing at the old collection. When InitAccountSum is 0, which probably means loading is finished, I will post to the Dispatcher to select the group whose AccountGroupName matches st.AccountGroupName, and fall back to the first group. I post to the Dispatcher because this runs off the UI thread.

Tests should cover these points. A cash repayment request must carry exch_no 1 and code zjhk01 whatever contract is selected. Normal orders must still use their own exchange and code. A batch where every order fails at send time must show the summary exactly once. A mixed batch where the last reply arrives after the loop ends must also show it exactly once. A second batch must be able to show its own summary again. After a reload, the matching account group should be selected, with the first group used when no name matches.